When reading a signal value fails with an exception after the connection modification has already been ended, the error path ends the modification a second time. Whenever the error path does not end it, the created adapter is never destroyed. Also, after internal error 1101 the method does not report failure. Each Start should be matched by exactly one End, the adapter should always be cleaned up, and error 1101 should return false.

Today modificationStart is set right after StartConnectionModification and is never cleared. The normal path calls EndConnectionModification and then waits up to 200 × 10 ms for adapter.ComputationFinished. If anything throws during that wait or afterwards, the catch sees modificationStart still true. It destroys the adapter and calls End again, so End runs twice for one Start. Whenever modificationStart is false, the catch skips cleanup entirely and an existing adapter is never destroyed. I will clear modificationStart right after the normal End. The catch then destroys the adapter whenever one exists or Start was reached, and calls End only when modificationStart is still true. I am keeping one flag rather than adding a second "ended" flag, because clearing the existing one already says exactly "started and not yet ended".

Edge cases: if the exception comes before Start and the adapter is null, nothing happens. If it comes after the normal End, the adapter is destroyed and End is not repeated. In the other method, the catch that reports error 1101 currently only logs and falls out of the block, probably toward a success result. Returning false there makes the failure visible, the same way the connect code now returns false after error 1111. Tests should force a throw during the wait and check that End is called once and Destroy is called, and that the 1101 path returns false.